Callers of BOM_AddRouteCodes must currently pass a sequence and a capacity even when they have neither. Those two arguments should become omittable and default to zero. That way existing call sites that give only the list, name and ID compile and behave predictably.

BOM_AddRouteCodes takes an ArrayList, a route code name, an ID, a sequence and a capacity. It silently ignores a list that is Nothing, and otherwise it builds a CommonLibrary.Scheduling.Workstation entry. Every parameter is required today. Other helpers on CSSharedFunctions are getting the same treatment: CustomString, CustomValue, PK_LookupAttribute, BOM_CreatePartDescription and the addon price functions all have their trailing arguments made Optional. That probably means call sites in the project rely on omitting trailing arguments, and with required parameters those calls fail to compile.

I make iSequence and dCapacity Optional with a default of 0. I do not add an overload, because it would duplicate the body and differ from the pattern used everywhere else in this class. Zero is the natural default for Integer and Double, so an omitted argument gets the same value as an explicit 0. Calls that already pass all five arguments keep their behaviour. A test should check that a three-argument call adds an entry with sequence 0 and capacity 0, and that a Nothing list is still ignored.